The call sites that run direct deletes and rebuild update commands through AppDbTable use enum member names that do not agree with each other. In this file they are ParameterTypeAvaiable.ADO, AvaiableOperationType.DeleteCmd and UpdateCmd. Elsewhere in the project the same enums appear as Positional, ReferencedParameters, Qmark, Delete, DeleteOperation, DELETE, Update and UPDATE. The AppDbTable enums now use one naming scheme, and every caller should build against it. Deleting the rettificato rows for BilanciPerCapogruppoTeste and BilanciRettificatiTeste, and refreshing the update command in BilanciRighe, must keep working as they do now.

In this file, three places talk to AppDbTable through its enums. BilanciPerCapogruppoTeste opens a temporary "CancellaRigheRettificato" table for the Società case. It sets ParameterType to ADO, deletes from BilanciRigheRettificate with "BilancioID=?", and calls ExecDirectCommand with DeleteCmd. BilanciRettificatiTeste.DelRowBilRett does the same and then repeats the delete on Intercompany filtered to TipoIntercompany = 1. BilanciRighe.RefreshUpdateCmd clears the update parameters and calls BuildSQlStr with UpdateCmd. None of these names agree with the spellings used in the other classes, so the enums are being given one set of names.

The agreed scheme is EXTERNAL or INTERNAL for the parameter type, and DB_DELETE, DB_UPDATE or DB_INSERT for the operation. Every direct-delete caller I'm touching, including TracciatoTeste, BilanciTeste and Tracciati, pairs a "?" WHERE clause with explicit Param(n) values. Because of that, I map ADO to EXTERNAL here too. TabelleCelleEtichette, which fills parameters from its field list on insert, goes to INTERNAL. DeleteCmd becomes DB_DELETE and UpdateCmd becomes DB_UPDATE. I'm deliberately not adding aliases for the old member names. Keeping aliases would leave several spellings alive for each value, which is the inconsistency I'm removing.

The statement sequences stay exactly as they are. The WHERE strings, the Param(0) assignments, the reuse of one AppDbTable for two deletes in DelRowBilRett, and the Dispose calls are unchanged, so the SQL sent should be the same as before. Any remaining caller anywhere in the solution that still uses an old member name will fail to compile, so I need to search for every reference to those enums. A test should show that deleting a BilanciPerCapogruppoTeste of the Società type removes only that BilancioID's rows from BilanciRigheRettificate. It should show that DelRowBilRett also clears only the TipoIntercompany = 1 intercompany rows, and that RefreshUpdateCmd still produces a working update command.